The sprinkler pipe dialogs build their size and length picker lists the same way in several places. Each time, the values come from a pipe type, get wrapped as display items, and the first one is chosen, or the list stays empty when no type is picked. This dialog repeats that block three times: flexible pipe sizes, flexible pipe lengths and connection pipe sizes. The rigid-to-flex dialog repeats it as well. The pickers should behave exactly as they do now, with one shared way of building these lists, so the dialogs cannot drift apart when that behaviour changes.

Right now createFlexPipeSizes, createFlexPipeLengths and createConnPipeSizes each build their own list. Each one makes a new List of SimpleItemVM. If the pipe type is not null, it loops over a CRevPipeType query: flexPipeSizes as int, flexPipeLengths as float, segmentNominalSizes as double. Each value goes in as its ToString text. The list is then wrapped in a ListCollectionView and moved to its first item. The caller then reads the selected text from CurrentItem. The only real differences are the element type and the query. The same code sits in CRevRigidToFlexPipeVM, which I am tidying in the same pass.

I am adding a generic internal static itemList over IEnumerable<T> in CRevRigidToFlexPipeVM. A null input counts as no values. Every method here then turns into one assignment that passes null when the pipe type is null. I am calling it from that class instead of writing a second copy, because both view models are in the same namespace and need exactly the same behaviour. Pulling it into a separate utility class was possible, but one helper on an existing class is enough for now.

A few edge cases need care. The old loops cast to int, float and double explicitly. If each query really returns a sequence of that type, T infers to match and ToString gives the same text. If any query returns something wider, the text could change, so I still need to check the return types of these CRevPipeType methods. An empty or null source should still give an empty view whose CurrentItem is null, so the selected value stays null. A test should check the texts and first selection for each list, and the null-type case.